Images opened through the open dialog join the catalog without their pixel width and height. Their EXIF details, such as the camera model, are also missing, and their date taken is only the file's last-write time. The info panel therefore shows less for them than for images added by a folder import. Opened images should get the same catalog entry that imported ones get.

When a folder is added, the importer builds each DAMImageModel from the file: the size from _exifLoader.GetImageSize, the byte length, IsRaw from RawExtensions, and the attributes from ReadAttributes. It also assigns the FolderGuid. OpenImagesModel builds its own stripped model for files not yet in the catalog. That model has only the path, length, IsRaw, and a DateTaken taken from LastWriteTime, so Width, Height and the camera data are never filled. Copying the EXIF logic into OpenImagesModel would make the two paths drift again. Instead I'll pull the shared construction into a public CreateImageModel(filePath) on the importer and expose it on IFolderImporter. FolderGuid stays with the caller, because an opened image has no folder. The folder loop then sets node.Guid on the returned model.

OpenImagesModel takes IFolderImporter as a new constructor argument and drops its using of the managers namespace. The argument defaults to null, so any construction that doesn't supply it would fail on the call and probably needs a look. A test should open two files through OpenImagesAsync and check two things: the info panel gets the first image's pixel size, and the catalog entry for the JPEG carries its camera model.